After a replacement is done through the replacement dialog, the device check marks in the network are lost. The dialog leaves only the data concentrator marked for querying. Any meter the user had marked for search becomes unmarked. Returning from the dialog should leave every device's checked state exactly as it was before the dialog opened.

Today the handler that opens the replacement dialog saves only the active module and version indices. After ShowDialog and RestoreComChannels it calls cMain.ChangeActiveDevice to bring back the main window's type, as after a report. The replacement makes the concentrator type active and marks only that device for querying. So the per-device Checked flags across cGroup.Network.Objects are overwritten, and nothing restores them. I mean to snapshot every object's Devices[].Checked into a jagged bool array before showing the dialog. Afterwards I replay it through cGroup.SetDeviceChecked(i, j, value) rather than writing the Checked fields directly. SetDeviceChecked is probably the supported path that keeps any dependent state in step. I index by the snapshot's own lengths, on the assumption that the dialog does not add or remove objects or devices; that still needs a check.

The existing test already selects the CE308 node and drives the dialog. It should mark device 0 of object 0 before the replacement. Then it should assert that afterwards device 0 is still checked and device 1 is not. This pins down both the restored true and the restored false.